Saving or deleting an outdoor/special entry for a locked attendance period is refused with "Attendance has been locked for the given date range.", but the attendance log is still updated for that range first, so locked data changes anyway. The outdoor-entry CSV import reports rows as successful even when the save is refused, and the last column, ApplicableSession, keeps a trailing carriage return from CRLF files. Deleting an entry whose end time is past midnight does not clear the same punches the save created. Locked periods must stay untouched, and import counts and deletions must be accurate.

In AssignEmployeeSpecialEntry, an AttendanceLogDAL is created and UpdateAttendanceEntryDateRange is called for the employee and date range before AttMonthDAL.IsAttendanceLocked is checked. When the range is locked, the method returns the lock message, but the log update has already happened. DeleteEmployeeSpecialEntry has the same order with UpdateAttendanceEntryDateRangeByEmployeeCodeInDevice. So a refused operation still has a side effect on locked data, which defeats the purpose of the lock.

The fix is to reorder: run the lock check first and only then create the log DAL and call the update. I prefer this to undoing the update in the locked branch, since there is nothing to undo if it never ran. The comments describing the order need to change so they describe the new behaviour in both methods.

In ImportEmployeeOutDoorEntries, the file is split on '\n', so on a CRLF file every line keeps a '\r', and the last column, values[9], goes into ApplicableSession with it. That stored value probably won't match the expected session strings in later comparisons. I'll trim a trailing '\r' from that value only. Earlier columns end at a comma, so they don't carry it. TrimEnd('\r') leaves LF-only files unchanged. I'm not changing the split itself, so the rest of the parsing stays as it is.

The import also increments SuccessCount before calling objDALAttRule.AssignEmployeeSpecialEntry and ignores its return value. A row refused for a lock therefore still counts as a success. I'll capture the returned string and increment only when it is empty. Otherwise I'll append a line naming the employee (values[0]) and the message to stringBuilder, which already collects per-row problems. This depends on AssignEmployeeSpecialEntry returning an empty string on every successful path. I still need to check its later returns to confirm that. If some success path returns a non-empty confirmation, those rows would be wrongly reported as failures.

For the delete path, Beginprg and Endprg are both built on the current day with the stored times. When the end time is earlier than the begin time, as with an overnight entry, the delete targets a wrong, earlier timestamp for the end punch. I'll apply the same rule the save path is described as using: if the begin time is after the end time, move Endprg forward one day with AddDays(1), then run it through SqlDateTime. The comparison is strict, so equal times are left alone. This keeps save and delete symmetric. The doc comment that says the end time is never moved needs to state the new rule. I'll also check that SqlDateTime accepts a DateTime argument as well as the string it gets today.

Tests should cover these points:
- Save and delete against a locked range return the lock message and leave the attendance log untouched.
- An unlocked save or delete still performs the log update.
- A CRLF import stores ApplicableSession without '\r'.
- An import with one locked row reports a success count that excludes it and a stringBuilder line with that employee's message.
- Deleting an entry whose end time is before its begin time removes the next-day end punch from both DeviceLogs and the monthly archive.